When nothing is cached for an article link and the request returns no result, OpenArticlePageAsync and ArticleDetailsAsync throw inside their tasks instead of returning null. The other loaders return null in this case, and callers rely on that when they check for missing content offline. Both article loaders should return null when there is no result, matching the rest.

Both article methods await GetWithCacheAsync for a ServiceResult and then call ValidateHeader(result.Header) unconditionally. The return already uses result?.Data, which shows null was meant to pass through. But when GetWithCacheAsync returns null, for example offline with nothing cached, reading result.Header throws a NullReferenceException before that line is reached. The doc comments even describe this as a known exception to the other loaders.

The fix is to call ValidateHeader only when result is non-null. I keep the header check for real responses, so server error codes still surface as ServiceException. I am not changing ValidateHeader to accept null, because it is shared and other callers may expect it to reject a missing header. Both doc comments need rewording to say these methods return null like the other loaders. A test should run offline with an article link that was never cached and assert that both methods return null. It should also confirm that the server still sees only the one earlier request, so the cache-miss path makes no network call.